The menu ad script and the settings-panel ad script are defined in the same source file as the `loadingads` component. Unity needs each MonoBehaviour to be in a file named after its class. Without that, `MENULOADADS` and `Panelads` can't be attached or found reliably, and the new scene tests can't exercise them. Each one should live in its own file so it can be found, attached and tested. The ad calls and IDs should behave exactly as they do today.

Right now this file holds three MonoBehaviours. `MENULOADADS` initialises AdMob with the interstitial ID, loads an interstitial, removes the four named native banners and shows the 480×320 "Nativelarge_RIGHT" banner centred. `Panelads` removes "Nativesmall_right" and shows a 280×250 large banner at bottom right and a 280×80 small one at top left. `loadingads` is the class the file is presumably named for. Unity ties a MonoBehaviour to a script asset by matching the file name, so the first two classes aren't properly addressable. The test harness builds scenes and adds components by type, so it needs each class to resolve cleanly.

I'll cut `MENULOADADS` and `Panelads` out of this file and put each in its own file, with a body identical to today's. Each new file only needs `UnityEngine` and `admob` usings. This file keeps `loadingads` and its existing usings, including Heyzap. I'm moving the classes rather than renaming them because scenes and prefabs probably refer to them by class name. Existing scene references still need checking after the move, since they may have pointed at this file's asset. Tests should pin down the banner sets each `Start` leaves behind. For the menu that is only "Nativelarge_RIGHT". For the panel it is "Nativelarge_RIGHT" and "Nativesmall_left" added on top of whatever banners were already there, minus "Nativesmall_right".